The doc comment on GetAuthorizedParties and the inline comment in its folder branch call the target "Owner". The code reads rights from the item's owning folder. Readers may take "Owner" to mean the item's owner. The comments should name the target accurately so the authorization logic is not misread.

GetAuthorizedParties builds a list of authorized parties with no duplicates. In the branch that handles the folder-based target, it calls repository.GetAuthorizations on pObj.Folder. It keeps only entries whose Authorization is 10 or higher. The summary comment says that targets other than "Owner" and Object add nothing from the item, and the inline comment also says "Owner target". That wording suggests the rights come from an owner principal. In fact they come from the item's folder. The mismatch between the comment and the code is the whole problem.

I'll change only the comments. The summary will name the Folder target and note that it means the owning folder, and the inline comment will say "the Folder target". I'm not touching the filter threshold, the folder lookup, or the profile-only behaviour for other targets. No other code changes with this, so no test needs to change. Existing tests of the level-10 filter still hold. I should still check that the enum member the branch tests is actually named Folder, so the comment doesn't bring in a new mismatch.